In the picked quantities view, the two percentage options (per picker and per product) produce broken values when the relevant total weight is zero. The division yields infinity or NaN, and the grid cells are garbage. Also, toggling the data bar can leave lookup data from an earlier calculation in place. Zero totals should display as 0%, and toggling the data bar should start from fresh lookups.

When SelectedOption is PickedPercentagePicker, the code divides productQuantity.TotalWeight by pickedQuantity.TotalWeight. When it is PickedPercentageProduct, it divides by productTotalsLookup[productData.Guid]. It then multiplies by 100 and stores the result in the dynamic row under the product's Guid. Either denominator can be zero, for example a picker with no weight or a product with no picked total. The result is then infinity or NaN, probably because the weights are floating point and don't throw. I guard each division inline: divide only when the denominator is greater than 0, otherwise store 0. That keeps the Convert.ToDouble call and the existing structure, so nothing else about the data needs to change.

Separately, the ShowDataBar setter rebuilds the data when data and products are both set, but it doesn't reset the cached lookups first. I call ClearLookups() right after the property change notification so the rebuild doesn't reuse stale totals. A test should check that a zero picker total and a zero product total both give 0 instead of NaN or infinity. It should also check that normal percentages are unchanged, and that toggling ShowDataBar recomputes from cleared lookups.